The hazard tests only exercise Hole01 (the pond, the thunder cloud) and Hole02 (the switch and its door, the pipe, the platforms), plus level and progress resets. Hole03 through Hole06 have many hazards and active elements with no automated checks at all, so a regression in any of them would go unnoticed until someone plays those holes by hand. I want the same style of coverage for those four holes. Each hazard or element should be triggered, and the test should confirm what happens to the ball and the golfer, how strokes are counted, whether the level advances, and that a level reload restores the scene.

Today the class has a `Ball` accessor, score helpers and the shared `GameTest` machinery (`PlayLevel`, `Shoot`, `StopAt`, `Strokes`, `Field`, `Engine.RunUntil`), and its tests stop at Hole02. The later holes add new behaviour: hazards that send the ball back, conveyors and creatures that carry it on, elements that take the golfer along, and a Hole06 switch that toggles a barrel line, lifts and an elevator. None of that is asserted anywhere, and these are exactly the interactions most likely to break quietly.

I'll add one test per hole and keep to the existing style rather than writing scene-specific harnesses. To trigger an element whose collider the ball may not reach by a plain shot, I'll probably use a `Hit<T>` helper from the base class. I should check that it exists with the behaviour I expect. Where a plain shot and a stop position are enough, I'll use `StopAt`. Several checks need the golfer, so I'll add a `Golfer` accessor for `ZuckoController` next to `Ball`. I'll read its private `zuckoState` through `Field<object>` and compare the string to "IDLE", so the tests don't depend on the enum type being visible. That needs a using for `Gameplay.ActiveSceneElements.Implementations`, where the element types live.

For Hole03 I'll loop over the five return hazards. Some are reached by position alone (the fire, the cow). The toxic pond, Ursula and the squirrels are driven through `Hit`, and Ursula gets no stop at all. After each one I'll require the ball to come to rest, the stroke count to rise by one, and the ball to sit exactly at its start position. Then the stone's unlucky shot is checked. The last shot holes the ball, and I'll assert the golfer walks out to x of about -18 and Hole04 becomes the active scene.

Hole04 is trickier. The cow's tail, the tennis machine, the gull and the belt should pass the ball on without counting a stroke, so each landing must be followed by the ball moving again while `Strokes(0)` still holds. The conveyor belt reacts to collision messages. I'll simulate a stay, run for a second, then an exit, using a `Collision2D` built from the ball's collider. Whether that constructor is usable here still needs a look. The four resting elements, starting with the horizontal glass on the first stroke, must each count a stroke. After that, either the golfer has reached the ball or the ball has been moved well away from where it landed.

Hole05 is a simple loop. Each element, including the metro switch, should end the stroke with the golfer within one unit of the landing x. I'll put the x in the assertion message, because a failure inside a loop is otherwise hard to place.

For Hole06 I want to pin down a lot. The ramp multiplies horizontal speed by 2.3. The glass ends up broken. Each switch press advances the barrel hand, then disables the barrel keeper, then re-enables it and marks the shot extra unlucky. The lift raises the ball, and the elevator cabin and the garbage bag carry it, each leaving the ball above 1.5. Placing the ball on the cabin and sleeping its rigidbody avoids depending on flight physics. Finally, `ReloadLevel(true)` must bring strokes back to zero, unbreak the window and return the lift cabin exactly to its bottom position. Every test ends by asserting `Engine.Exceptions` is empty, as the existing ones do.